DirectorCameraBankEntry.Equals treats two entries as unequal when their CameraAsset pointers are separate PointerRef instances that refer to the same asset. Entries with identical content should compare equal, so pointer fields need to be compared by value, not by identity.

Today DirectorCameraBankEntry.Equals casts BankID and CameraName to String and compares them by value, and it compares DeferLoading directly. CameraAsset, though, is compared against (Object)o.CameraAsset. The object operand makes the compiler pick reference ==, so PointerRef's own == is skipped. Two entries built separately with equal pointers therefore come out unequal. The comment above the return says this outright, and it needs rewriting as well. The same pattern of casting a PointerRef operand to object shows up across many generated Ebx classes. Other classes are getting the same treatment, so this one should match them.

The fix is to drop the Object cast so CameraAsset == o.CameraAsset resolves to PointerRef's ==. I also reword the comment to describe a value comparison, and I leave the string, DeferLoading and type checks alone. I'd rather not call Equals directly, because dropping the cast keeps the expression in the same form as the other fields. The edge case is nulls. Some PointerRef fields elsewhere now start as new PointerRef() instead of null, which suggests the operator is expected to handle default instances. Whether PointerRef's == copes with a null operand still needs checking. A test should build two entries with equal strings and flags and distinct but equal CameraAsset references, and assert that Equals is true. It should also assert that Equals is false when the assets differ.